When an enemy uses a skill whose name is meant to be displayed, the battle only plays the skill-name animation, and the player never sees which skill is being used. The skill name should appear in that enemy's own toast above it, so players can tell what is hitting them.

In the enemy action sub-sequence, the _SUB_SEQ_ENEMY_ACT_SKILL_NAME_INIT step is reached only when m_enemyActSkill is non-null and its SkillNameViewFlg is greater than zero. That step then calls setAnime with _ENEMY_ANIME_TYPE_SKILL_NAME, sets m_seqEffectWait to SEQ_EFFECT_WAIT and moves on to _SUB_SEQ_ENEMY_ACT_SKILL_NAME. Nothing in it shows the skill's Name text. Each enemy already owns a unitToast, so I'll set the toast to m_enemyActSkill.Name with _PRIORITY._NONE and call ShowUnitToast right before the animation. This keeps the name attached to the acting enemy instead of in a shared banner, and it reuses the existing toast instead of adding a new UI element.

The null check already happens before this state is entered, so reading Name here is fine. Whether _NONE priority lets another message replace the name, and whether the toast hides itself when the wait ends, still needs a look in the toast class. A test should confirm that the toast shows the skill name only for skills with SkillNameViewFlg set, and only on the enemy at actEnemy.